The preview/program view layout that switches between side-by-side and overlay mode can hit a null reference and break when one of the display elements it resizes does not exist yet, or no longer exists. The wanted outcome is that the layout switch resizes whatever elements are present and never crashes when one is missing. The file also carries unused namespace imports that should go.

The layout code builds a small array of the picture element (goruntu), the divider line (cizgi), and either _pvwSunum or _pgmSunum depending on pvw. It then sets Width and Height on each, to 640 and 360 in one mode and to NaN in the other. If any of these is null, for example a presenter surface that has not been created yet, the first property write throws. I am filtering the array with Where(x => x != null) so that only existing elements are touched. I prefer that to guarding each element separately because the loop body stays the same and no branching is repeated. The overlay/side-by-side backdrop alpha logic before the loop stays unchanged.

Since I now use LINQ's Where, I have to confirm that System.Linq is available in this file, either through a using directive or an implicit global one. At the same time I am dropping the imports that look unused, such as CynoBex.ViewModels, Decklink, Playout, Stream and Tutanak. The build will show whether any of them were actually needed. A test should run the layout switch in both modes with one presenter null and expect no exception, with the remaining elements sized correctly.